The converter that turns source table markup into Adobe-style table XML produces broken output. The opening table tag is closed before its id/width attributes are added, and rows lose their tr wrapper, valign attribute and cell content. The last list entry is also skipped in the replacement loop. The generated table XML should be well-formed and complete.

The comment above the builder says the result should read like <table id="t1" width="100" >. Today adobe_xml starts as "<table>", so any attributes appended afterward land outside the tag. Starting it as "<table " lets the per-attribute text (each followed by a space) sit inside, and the closing ">" comes later. In the row branch, a valign attribute currently contributes only its bare value, and then only that value is appended. No <tr>, no attribute name, and none of subxml's content reach the output. I'll make the valign case produce ` valign="..."`. For each row I'll emit "<tr", then that optional attribute, ">", subxml.InnerXml and "</tr>". When there is no valign, strAttributes stays empty and the row becomes a bare <tr>.

Separately, the loop over m_list stops at Count - 1, so the final entry is never processed. It should run to Count. A test should check three things. The table tag carries its id and width attributes inside it. Rows with and without valign keep their cells. The last list entry gets applied.